When a reference object is set, reading an object's position relative to it temporarily reparents the object. Restoring the parent afterwards still moves the object to the end of its siblings, so the hierarchy order changes each frame. The sibling order should stay unchanged. The reference branch should also stop running when no reference is set.

The branch that reads a position relative to `_ref` stores the current parent in `t`. It then sets `_tran.Value.transform.parent` to the reference so that `localPosition` gives the offset in the reference's space, and finally sets the parent back to `t`. Unity's parent setter puts the object at the end of the new parent's children, so the restore does not give back the original hierarchy. The object drifts to the last sibling index, which can affect UI draw order and anything that relies on child order. The branch is also a plain `else`, so a null `_ref` would fail when it dereferences `_ref.Value.transform`. I will make it `else if (_ref.Value != null)`.

The smallest fix is to read `GetSiblingIndex()` before reparenting and call `SetSiblingIndex` after the parent is restored. I prefer this to rewriting the read with `InverseTransformPoint`, because the comments here describe the reparenting approach. A rewrite would also need checks that scale and rotation behave the same. The sibling companion script uses the same reparent-and-restore pattern, so it needs the same index save and restore. A test should put the object in the middle of several siblings, run a frame with a reference set, and check that both its parent and its index are unchanged. It should also run the same case with a null parent, and one with a null `_ref` that must not throw.